In traffic mode, passing a road piece does not bring in the next batch of cars ahead of the truck, so after the first stretch the road stays empty. The mode test hides this: it builds its own stand-alone near-miss triggers and runs the truck into them, so it proves the ending and result screens but never that traffic actually appears. Passing the road trigger should spawn a batch of cars a little way ahead. The test should cover that and then finish the run by hitting those spawned cars.

Right now DELETE_ROAD only destroys its road the first time the player enters. Nothing tells TRAFFIC_MANAGMENT that a new piece has been reached. The static TRAFFIC_CREATE flag on TRAFFIC_MANAGMENT looks like the manager's signal to spawn, so I raise it from DELETE_ROAD right after the Destroy call. That seems simpler than a direct call into the manager: the manager probably reads the flag on its next update and decides placement itself. I still need to confirm that it clears the flag once it has spawned. The DELETE_ROAD comment says later entries call Destroy again on the destroyed reference, so I also need to check whether a repeat entry raises the flag and spawns a second batch.

The test fixture has to give the manager something to spawn. It builds a "CAR" template with a BoxCollider and DANGER_CLOSE under the inactive PREFABS object, and fills TRAFFIC_CAR and TRAFFIC_CAR2 with 12 references to it. Because the template is inactive, FindObjectsOfType won't count it, only the clones.

The test then runs the truck into a DELETE_ROAD and waits two frames. It should pin down that the spawned DANGER_CLOSE count is between 4 and 11, and that every car's x lies between 3050 and 3270, so the batch really sits ahead rather than at the origin. Running the truck into two of those real cars should still slow time, turn on FALIED_UI and show "TARGET COMPLETED". That way the ending is reached through actual traffic rather than hand-made triggers.